Two grid behaviours have no tests: cell footers and paging. A column footer should show the named member of the row's data, formatted to the requested number of decimals. Its content handler should receive that formatted text and be able to replace it. Paging should move by roughly a screen, keep the current cell on the new first visible row, and stop at the top. Without tests, regressions in either go unnoticed.

The existing tests in this class build a hosted grid with a `ListTreeViewConfig`, bind sample data and check behaviour. Footers configured through `SetFooter` with `CellFooterData` are used in the example app, with `DisplayMember`, `DecimalPlaces` and a `GetContentHandler`. Paging through `PageDown`, `PageUp`, `IsCanPageDown` and `IsCanPageUp` is not checked by any test. For the footer, I don't compare painted pixels. I record the value the handler receives and assert it contains the two-decimal strings for the sample prices, "32.00" and "8.00". That pins both the member lookup and the formatting, and the recorded values prove it is invoked per row. Footers are produced during painting, so I call `Refresh` and then pump messages until at least three values arrive or 1000 ms pass, rather than asserting immediately.

For paging, I shrink the grid to a height of 100 and bind 20 rows so that more than a page exists. Mono probably leaves `FirstDisplayedCell` unset until something scrolls. I therefore set it to the first cell explicitly, otherwise the paging calculations start from nothing. The test asserts that paging down is possible and that `FirstVisibleRowIndex` advances past 0. It also asserts that the current cell's row equals that first visible row. Paging back up must return to row 0, and `IsCanPageUp` must then be false, which covers stopping at the top end.